In BattleManager, the three visibility helpers for the roller, array and backpack tables compare TableType through a temporary flag and a redundant true/false ternary. This is noisy and hard to scan. Each helper should state its comparison directly, with identical results.

Each of rollerVisible, arrayVisible and bpackVisible does the same thing. It declares a local bool set to false, overwrites it with a ternary on whether TableType equals one E_TableType value (RollerTable, ArrayTable or BackPackTable), and returns the local. The initial false is never read, and the ternary just maps a boolean to itself. The equality expression is already the answer, so I return it directly in all three.

I considered a single helper that takes an E_TableType. I'm leaving the three separate methods because they are probably referenced by name elsewhere, for example as visibility conditions for inspector attributes. Merging them would mean checking and updating every caller. Behavior does not change for any TableType value, so no other code needs to change. A test would only need to confirm that each helper returns true for its own table type and false for the others.